The annihilation level no longer builds against the current enum definitions. The resurrection panel's result values and the party slot names it uses have been renamed. It should compile again with the same behaviour: a declined resurrection reports the loss, and only non-support party members get level-up entries.

This level checks the resurrection panel's result against UIPanel_Level_Resurrection.eResult.No. Only that answer records the gold and reports the loss. Any other answer restores the camera and UI and keeps playing. The panel's enum now names the decline answer cancel, and the sibling DailyMission and EventMission levels are moving to that name. So I compare against eResult.cancel and leave the branch body alone.

The level-up loop keeps party entries whose key orders before Player_Info.ePartySlot.Friend. That boundary now seems to be eSupporters_1, which is also what AttributeDungeon compares against, so I use it. I should check that the ordering still leaves exactly the main party slots below that value. A renamed member could also sit at a different position, and that would change who gets an entry. A test should confirm that cancel reports the defeat and any other answer resumes play, and that support slots get no levelup_character_info.